On the delist sell page, clicking the best bid in the five levels can pick listings at the wrong price, because the level number the five levels hand over is read differently by the pick window. After a pick, refreshing the window can spread and check the same amount again, and a pick with nothing checked still reports success. Today's deals do not say which side the user took. In the pre-order grid, 全选 sets the check marks but the grid does not show them. All of these should behave correctly, and tests should exercise the flows the way a user actually reaches them.

The existing pick test builds WinHangTradeViewModel by hand with a SelectedIndex of 0. That matches how DealDt read the index: a zero-based position into the distinct listing prices, where 0 means the best. A real click on the delist sell page's five levels does not pass 0, though. It passes the level's EntrustIndex, which is probably 1 for the best level. So a user who clicks the best bid gets listings spread from the second price level, or none at all when only one level exists. The test never noticed because it skipped the page and supplied the number itself.

In the dialog, I am changing DealDt so SelectedIndex is the level number the five levels give: 1 is the best, and 0, meaning no level was clicked, also means the best. Grouping the rows by price and skipping SelectedIndex minus one covers both cases, because a negative skip takes nothing off. Rows also become pickable regardless of user_id. SendEntrust now fails when nothing is checked, and what was picked comes off the amount asked for, so a refresh does not check it again. I thought about keeping the zero-based reading and converting at the call site in PgDelistSell. But the level number is the caller's natural value, and other callers probably pass it as well, so the dialog should accept it.

The test therefore drives the real path. As trader03, it creates a DelistEntrustViewModel for the sell side, refreshes it, and reads LstFivePostion[0] from the FivePostionViewModel singleton. It then opens the pick window with page.CurStock, "1", that level's EntrustIndex and its EntrustAmount. It still checks that the single checked row targets the listed buy, that the deal happens at 52.00 for 100, and that holdings drop to 900.

Next, I want the test to pin down the refresh edge case. After the pick, I await LstHang through RefreshCurrent and assert that no row is checked, even though trader03's own 51.50 listing is still there and is now enabled. Sending again must return false, and GetResultStr must read "摘牌委托失败". That covers both the "nothing left to spread" rule and the "no picks means failure" rule.

The side also travels now. SubmitHangEntrust sends it as entrust_way, and the deal rows carry it back. So the deals projection in the test adds EntrustWay: trader03's row should end in "2" as the seller, and trader01's in "1" as the buyer. This needs the deal query model to expose EntrustWay, which I should confirm it does.

Last, HangPreBuyModel's IsCheck becomes a notifying property, because select all, clear and invert set it from code and the grid only reflects raised changes. In the pre-order test, after queuing the two rows, I subscribe to each row's PropertyChanged, execute SelectCmd with "1", and expect exactly two "IsCheck=True" notifications. That shows every row is checked and every row tells the grid. The test also needs the LANVOVIK.Controls.ViewModel namespace for FivePostionViewModel.